Windows Forms tests on Mono break once more than one of them runs in the same test run. Each test gets its own fresh STA thread, but Mono posts UI continuations to the first UI thread it saw, which is by then gone. A new page 4 test needs the file inspection to finish and show its results. All UI tests need to run reliably one after another under Mono.

Right now `Repo.Sta` starts a new background STA thread for each body, runs the body there, records any exception, and joins with a 90-second limit. On Mono the UI machinery probably ties its synchronization context and message posting to the first thread that touched Windows Forms. A later test's async continuations, like page 4's "Inspecting…" status changing to the real signature state, get posted to that dead first thread and never run. So `WaitFor` on `_signatureState` would time out. Making each thread look like a fresh UI thread would mean fighting Mono's internals. The simpler fix is to keep one long-lived STA thread for the whole test run and queue every body onto it.

I'll hold a static `BlockingCollection<Action>` that is fed into a single background STA thread, started lazily through the static initializer. `Sta` queues a wrapped body and waits on a `ManualResetEventSlim` with the same 90-second limit and message. The exception is still captured and rethrown with `ExceptionDispatchInfo`. One cost is that a hung body, such as a modal window, now blocks every later UI test and not just its own. The timeout message still points at the cause. The callers don't change. The page 4 test should pin down the file name, size in bytes, SHA-256, and the state before and after signing.